Player preferences (the on/off options such as hiding the hand strength meter) are kept on the device as one stored value per option. The bootstrap, however, decides whether the player has preferences by checking for the single "prefs" key, and nothing writes that key today. So a player who has changed settings still looks like a player with none. Preferences should be kept together under that one key, so the bootstrap sees them, while every option that was never set still falls back to its default.

Today LoadSettingsFromLocalStorage starts from an empty dictionary and reads each option from DefaultSettings as a separate bool under StorageKeyPrefix plus the option name. SetSetting writes only that one option's bool back. GetPlayerPreferencesKey, "prefs", is declared next to the option names but is never written. That is the cause: the bootstrap looks for "prefs" and never finds it.

I'll keep the whole settings dictionary as one JSON object under GetPlayerPreferencesKey, using LitJson's JsonMapper. I could instead keep the per-option keys and also write a marker under "prefs". That would store the same state in two places, and nothing would keep the marker and the options in step. With the key holding the settings themselves, it exists exactly when the player has saved something. Loading now starts from a copy of DefaultSettings, so a missing or empty stored string leaves every default in place. A stored object that lacks some option keeps that option's default, and names that DefaultSettings does not list are ignored. Because the dictionary always holds every option, SetSetting can write the complete JSON each time. StorageKeyPrefix goes away.

Two things still need a look. Values saved under the old per-option keys are no longer read. A malformed stored string would make JsonMapper throw during load. I also need to confirm how the bootstrap reads "prefs".

Tests should pin down that:
- with nothing stored, the defaults come back;
- a partial JSON object overrides only the options it names;
- after a single SetSetting the "prefs" key exists and holds every option, and that survives a reload.